Every place that saves a stamped CFDI XML to disk builds the file name the same way: the UUID, the receptor's name made safe for file names, and the document's Fecha attribute turned into underscores. The date part contains a leftover step that replaces "_" with "_". It does nothing, but readers stop on it and wonder whether a different character was meant. I want that no-op gone from every copy of this naming logic across the billing and complement screens, and every saved file name must stay exactly as it is today.

The date segment of the file name comes from rootNode.Attributes["Fecha"].Value. A chain of Replace calls then turns "-" into "_", "T" into "_" and ":" into "_". Sitting between those is Replace("_", "_"). It swaps an underscore for an underscore, so the string it returns is always the same as the string it receives. It is dead code that looks like a typo, and it has been copied into every place that builds these names.

I am simply removing that one call and leaving the chain otherwise alone. I could rewrite the sanitizing into a shared helper, and the repeated expression invites that, but then a pure cleanup would also be a refactor, and the scope would grow beyond what I want. The name parts, their order and the ".xml" extension stay the same. The Nombre handling also stays the same: it splits on GetInvalidFileNameChars and replaces spaces. Because the removed call returns its input unchanged, every Fecha value, whatever it contains, gives the same result before and after.

The same expression appears twice in this Facturacion view. It also appears twice in TimbrarComplementosIndividual and in two other Facturacion partials, so I am cleaning all eight together so the copies stay identical. A useful test would feed a Fecha such as a date with dashes, a T and colons, and check the expected underscored output. That pins down that the file names do not change.